When a person has no security cashbox, the endpoint answers with the error event instead of the informative "no results" event. It should return the InformativoNoHayResultados response with the MessageId, so callers can tell an empty result from a real failure.

Right now the controller passes the result of GetSecurityCashbox straight to JsonConvert.SerializeObject. When that result is null, Json.NET returns the string "null", not a null reference. So `resultado == null` never holds, and the no-results branch is dead. Instead, JObject.Parse("null") throws because the text is not a JSON object. The call then lands in the error handling, and the caller gets the error event.

I'll keep the business result in a local and check it for null before serializing. The resultado variable becomes null on purpose, and the existing ternary picks the informative CajaSeguridad event built with the Guid from `_logueo.MessageId`. I could compare the string to "null", but that ties the logic to a serializer quirk. A null check on the object says what is meant. Non-null results still go through the same serialize-and-parse path.

A test should stub GetSecurityCashbox to return null and assert that the response carries InformativoNoHayResultados rather than the error event. A second test should confirm that a populated cashbox still comes back as its parsed JSON.